Trigger filters with numeric values are written back differently depending on the machine's culture. On a comma-decimal locale, "1.5" may not be treated as a number, or it is written as "1,5". The filter string should come out the same regardless of the current culture.

Right now, when a node expression is not a regex, the code checks whether its Value is a number by calling double.TryParse with no culture. That uses the current culture. If the parse works, the code appends the double straight to the StringBuilder, which formats it with the current culture again. Values reach this point in invariant form, the way the parser writes them. So under a culture like de-DE, "1.5" either fails the number check or parses to the wrong magnitude because the dot is read as a group separator. A value that does parse can also be written back with a comma.

I will parse with CultureInfo.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles the parameterless overload uses. I will also write the value back with doubleValue.ToString(CultureInfo.InvariantCulture). This fixes both halves of the round trip, which is better than only fixing the parse. Tests should run the serializer under a culture such as de-DE and check that "1.5" comes out as "1.5".